The button coroutines in the pause menu are called touchButton1, touchButton2 and touchButton3. The main menu has its own, different touchButton2. The numbers say nothing about what each routine does, and the same name means different things in the two menus, which makes them easy to confuse. Each routine should have a name that says what it does: return to the game, open another menu prefab, quit to the main menu, or hand the main menu over to another menu. Tapping any button must behave exactly as it does now.

In Menu_Pause the touch handler starts one of three coroutines. BackToGame and QuitToMainMenu start theirs by string, "touchButton1" and "touchButton3", so that they can be stopped by name. Dostijenia and Options call touchButton2 directly with a prefab and their texture. Menu_Buttons has a separate touchButton2 that waits 0.1 s, hands over to a menu prefab and destroys the main menu. Numbered names force a reader to open each body to learn what it does. The matching touchButton2 name in both menus also suggests, wrongly, that the two routines do the same thing.

I am renaming them by purpose: touchBackToGame, touchOpenPrefab and touchQuitToMainMenu in the pause menu, and touchButtonAndHandOver in the main menu. Bodies and parameters stay as they are. I keep the string form of StartCoroutine for the two routines that already use it, because the comment says stopping by name depends on it. Moving them to the IEnumerator overload would quietly change that. The risk of string calls is that the compiler does not check them. The literals must match the new method names exactly, or the button simply does nothing.

These methods are public virtual. Any subclass that overrides them, and any StopCoroutine call that uses the old strings, still needs a look and must be updated to match. The comments in Menu_Buttons that mention touchButton2 must be updated too. A test, or a manual check, should tap each of the pause and main menu buttons and confirm that the sound, the delay and the destroy or instantiate behaviour are unchanged. It should also confirm that every string passed to StartCoroutine names a method that exists.